The component check window's model displayers expose no solid for the component instance they represent. Code that needs an instance's geometry, for example to show or measure its shape, has nowhere to read it. The displayer should carry its instance's current solid and allow refreshing it.

Today ModelInstanceDisplayer wraps an AssociatedComponentInstance and forwards only a few things, such as ComponentInstanceId taken from its Id, plus a Children collection. The instance has a Solid, but the view model does not keep it. I want a Solid property of type BriraLin.RvtWrapper.Core.DB.ISolid on the displayer. It has a private setter, so only the displayer itself decides when the value changes. Computing the solid may not be cheap, so I don't forward it as a live getter. Instead I use a static RefreshSolid(displayer) that copies the instance's current solid on demand.

RefreshSolid must do nothing when the displayer is null or has no associated instance. In that case Solid stays as it was, which is null until a refresh happens. Callers will probably need to call RefreshSolid after the window updates an instance, and that still needs a look. A test should check three things: a null displayer is ignored, a displayer without an instance keeps a null Solid, and a refresh picks up the instance's current solid.